When the PvP arena info panel is refreshed and the play points are not at maximum, the recharge countdown label does not start ticking. The player sees a stale or missing timer. The countdown should run whenever points are below the cap, so players know when their next point arrives.

In the refresh method, when play points are at the cap, the code sets _label_PvpArenaPlayPointChargeTime to the localized "Label_PvpArenaPlayPointMax" text. There is no else branch, so when points are below the cap nothing drives the timer. The UpdatePlayPointChargeTime coroutine and the RepeatPlayTime repeating invoke are probably only started somewhere else, such as OnEnable. A refresh after points are spent or after data arrives then leaves the label frozen.

I am adding an else branch that restarts both the coroutine and the repeating invoke, at a 1-second delay and 1-second interval. I stop and cancel each one first so repeated refreshes cannot stack duplicate runners. Both the coroutine and the invoke are referenced by string name, so the stop and cancel calls must use those same names. The branch only runs when the object is activeInHierarchy, because StartCoroutine cannot start a coroutine on an inactive object. A test should check that after a refresh below the cap, exactly one timer ticks and it stops cleanly once points reach the maximum. I still need to confirm that RepeatPlayTime cancels itself at the cap.